The start-file creator still switches on the old app-target names, MELREVIO and FBRT, and on the old hardware platform names, the AM3352, AM5728 and AM4379 variants. The rest of the build services now use AppTarget.BrivoVia/UserInterface and platforms like win64, win32, raspbian, pixtend_v2 and plcnext. The start-file creator should use the same names, so the project builds against the renamed enums and each platform keeps its correct launch commands.

CreateStartFile dispatches on app.GetAppTarget(). MELREVIO goes to CreateMelrevioStartFile, FBRT goes to CreateFbrtStartFile, and anything else throws ArgumentOutOfRangeException. The MELREVIO start file then picks its commands by platform. AM3352_P and AM3352_LP get "START brivovia.exe" followed by "EXIT". The three AM5728/AM4379 values get the Linux "sudo ./brivovia ... &" form. The enums have been renamed across the codebase. The extension builder now filters on AppTarget.BrivoVia and tests plcnext where it used to test AM4379_HB01. The runtime builder groups win64/win32 as Windows and raspbian/pixtend_v2 as Linux, while plcnext gets no executable at all. The old members no longer match, so this file has to follow.

I'll map the app targets BrivoVia and UserInterface straight onto the two existing branches. For platforms I'll follow the same split the extension builder's doc comment uses: the Windows pair gets START/EXIT and the Linux trio gets the sudo background launch. The main risk is mapping a platform to the wrong group. plcnext must land in the Linux case, like AM4379_HB01 did. The deployment code used to list ubuntu16/ubuntu18 next to plcnext, and I need to check whether those still exist in the enum and need a start file. If they do, they would probably fall to this switch's unchanged default path. I'll also update the doc comment on CreateStartFile. A test should pin down one command pair per platform and the exception for an unknown target.